The null library store in the Factory code references IGlobalItem through a redundant alias, U, for the BRINEMEX.Infrastructure.Interfaces namespace. That namespace is already imported, so the alias adds noise and makes the file inconsistent: IStructureItem and ITocItem are written unqualified, but IGlobalItem is not. The code should be tidied so every type reads the same way, with no change in behaviour.

In LibraryStoreNull, the constructor seeds _AllGlobals with a single GlobalItem so the globals list is never empty. That array is declared as U.IGlobalItem[], and AllGlobals is typed IEnumerable<U.IGlobalItem>. U is just an alias for BRINEMEX.Infrastructure.Interfaces, which the file also pulls in with a plain using directive. So the prefix resolves to the same type, and IStructureItem and ITocItem are already written without it. The alias looks like a leftover, perhaps once used to settle a name clash, though I can't say for sure.

The clean fix is to drop the alias and write IGlobalItem directly at both sites. That is better than the other option of qualifying the other interfaces with U as well. Before removing it I should confirm that no other imported namespace, such as DDM, Keywords or the Factory namespace itself, declares its own IGlobalItem. If DDM or Keywords does, the bare name becomes ambiguous and the build tells me at once, but one declared in the Factory namespace would silently take precedence over the imported one. Nothing at runtime changes, so a clean build is the real check. An existing test that AllGlobals yields the single "cc" item should still pass.